Opening the game scene directly, with no network running, is meant to start a single-player Bolt session and then load the "Game" scene. Right now the scene load is requested immediately after starting Bolt, so the single-player test path is unreliable. It should load only once Bolt has actually started.

Today, Start checks BoltNetwork.IsRunning. When it is false, Start calls BoltLauncher.StartSinglePlayer() and then BoltNetwork.LoadScene("Game") on the very next line. Bolt's startup is probably asynchronous, so the load request arrives before Bolt has finished starting, and it is likely ignored or fails. The class already extends Bolt.GlobalEventListener, so the natural fix is to override BoltStartDone and issue the load from there. I prefer that to polling IsRunning in Update or using a coroutine delay, because the callback fires exactly when startup completes.

The multiplayer branch, which destroys the handler when the network is already running, stays as it is. One edge case still needs a look: whether BoltStartDone could fire for this object in a real multiplayer start before it is destroyed. A test should open the scene with no network and check that "Game" loads once, after start completes.